The state enum used by PPTStateManager no longer has a member called `Editor`. Code across the project uses different names for the same states. Some use `Editor` and `Player`, some use `EDIT` and `PLAY`, some use `PPTEdit` and `PPTPlay`, and some use other variants. This file still refers to the old editor value, so it will not compile against the current enum. The reset-item handling here must keep its current behaviour under the unified edit and play names. That covers storing editor snapshots for new items, taking play snapshots when switching from editing to playback, and refreshing whether an item can be reset.

This file keys everything on the editor state. When an item is created and no editor snapshot exists for it yet, it builds a ResetItemInfo and adds it under `FSMStateEnum.Editor`. When the state changes from `Editor` to `Play`, it collects all edit infos to take play snapshots. Its state switch looks up the editor info for image items. Finally, it always calls `RefreshCanResetItemState` with the editor state. The enum now exposes `Edit` and `Play`, and other files are moving off `Player`, `EDIT`, `PPTEdit` and similar names. Because of that, every `Editor` reference here is a broken symbol, not a behavioural choice.

The simplest fix is a straight rename: every `FSMStateEnum.Editor` becomes `FSMStateEnum.Edit`, and `Play` stays as it is. I could add an alias member to the enum instead, but that would keep the naming split alive. Other files are already being brought onto one pair of names, so I'll follow that. The meaning here maps one-to-one. The key passed to `GetResetItemInfo` and `AddInfos` must stay the same value on both the write side and the read side, or lookups would silently miss. Because I'm renaming all of them together, they stay in step.

One thing still needs a look. ResetItemManager probably stores infos per state internally, and `GetAllEditInfos` presumably filters on the edit key. If it still refers to `Editor`, it has to change too. The same applies to any other caller of this manager. A test should pin down three things. Creating an item in edit mode stores exactly one edit info, and a duplicate creation event adds none. A transition from `Edit` to `Play` triggers play snapshots. A refresh after the change still reports reset availability for the item.